Several test classes for the library's pages each carry their own private copies of the same helpers. These helpers bind a page to a view model the way XAML bindings do, put the page on a phone page, walk the visual tree for elements of a type, and tap an element only if it and its parents are visible. Each class also starts the phone in its own way, and those ways have drifted apart. Some constructors only reset the phone, some also create the application and launch the lifetime, and some tests do that setup inline. The tests should share one set of these helpers and start every test from the same freshly launched app, so fixes land once and tests don't depend on which class they sit in.

Right now the select/delete page tests define private Bind, Show, Tap and Find helpers at the bottom of the class. The about/consent tests and the rearrange tests carry their own versions. The rearrange tests call theirs Descendants and use ElementAt. The constructors differ too. This class calls Phone.Reset and Phone.DoEvents and nothing else. The rearrange class resets, constructs a new Application and calls Lifetime.Launch. Here, Show creates a fresh Application every time it is called, and the test for selection and scroll surviving the app going away does new Application and Lifetime.Launch inline before building its frame. The result is that whether a test has a launched lifetime depends on which class it lives in and which helper it calls first.

I'll pull these into one internal static helper class in the test project. Its Launch does what the fullest constructor does, then pumps events: reset the phone, create the Application, launch the lifetime. Every test class constructor calls that. Once Launch guarantees an Application exists, Show no longer needs to construct one. It just sets Application.Current.RootVisual to the owning PhoneApplicationPage and pumps. That matters: the old per-Show new Application quietly replaced the launched app, which could confuse lifetime-dependent tests. With Launch in the constructor, the inline new Application and Lifetime.Launch in the selection-and-scroll test become redundant and can go. The same goes for the about test that builds its own frame.

I could keep Bind, Show, Tap and Find per class and only align the constructors. But the copies are already divergent, for example Descendants with ElementAt against Find returning a list. That is the kind of drift a shared class prevents. A test base class is another option, but xUnit classes here already have their own constructors. A static helper called by name keeps the call sites explicit and needs no inheritance.

For Tap, I'll split the visibility walk into a separate IsShown that returns false at the first non-visible element on the Parent chain. Tap then asserts it is true. Other tests can then check "is this on screen" without tapping. The walk still casts each step to FrameworkElement to get Parent, same as today. Find keeps its depth-first order, each child before that child's descendants, which the tests rely on when indexing rows and check boxes. I'll document that order as "top of the markup first". I'll cache the child count before looping, which changes nothing in behaviour.

Ripple effects: this class loses its System.Windows.Data import, since Binding moves out. The other test classes lose their duplicate helpers and unused usings. For rearrange that is probably System.Reflection, System.Windows.Data and System.Windows.Media. Its Descendants-with-ElementAt calls become Find-with-index. One rearrange test sets RootVisual to the bare page rather than a PhoneApplicationPage. It goes through Show now, so the page sits inside an owner, and its drag coordinates still need a look. TurnPhone, Rows, Texts, List and Middle stay local here because they are specific to these pages.

No new test is strictly needed, since the refactor should leave behaviour unchanged. The existing suites are the check: the taps on rows, icons, check boxes and Done/Cancel should record the same indices. The restart test should still bring back the selection and scroll offset now that the launch happens in the constructor. If any test passed only because Show replaced the Application, it will surface now. That is exactly what this is meant to expose.